The data sources editor still uses the old names for how a mapping is created (MapCreateType SET and LOCAL_VAR). These are being folded into a single "create new" kind. The editor must move to the new naming so it keeps building and stays consistent when it creates structured mapping types.

When this dialog builds a new structured mapping type, it uses CreateMappingTypeStructuredWithBaseType if the factory implements IMappingFactory2, and CreateMappingTypeStructured otherwise. Both calls pass MapCreateType.SET. The browse code creates top-level instances with LOCAL_VAR. Both of those mean a freshly created mapping, so both become MapCreateType.CreateNew. I change both branches together, so the base-type path and the plain path cannot drift apart. The generator that builds types from browse variables gets the same change. The page-type and position-info renames in the editor control belong to the same cleanup.

Merging SET and LOCAL_VAR into one value matters wherever the code compares them. The browse duplicate-removal check compares top-level mappings only, so it probably still behaves the same, but I should confirm that. Saved projects that still hold the old values also need a look at how they load. A test should create a type through both factory paths and check that the result carries CreateNew.